When a scripted input is a button press aimed at a particular seat, the console log line for it shows only the key. That makes it impossible to tell which seat got the press when reading replay or relay logs. The log should name the seat whenever one is targeted.

Right now the script runner prints "[frame N] input KEY", and in relay mode it adds the main and predict frame indices. It then calls ClientDelegates.Press with script[next].key and script[next].seat when isButton is set. So the seat does reach the press, but it never shows up in the log. Two button presses on different seats print the same line, which hurts when I debug multi-seat scripts.

I want to add the seat after the key, separated by a space, in both the relay and non-relay messages. I only do this when isButton is true and seat is zero or more. That leaves non-button inputs and button entries with a negative seat, which probably means no specific seat, printing exactly as they do today. I build the suffix inline instead of changing the format string, so the placeholder count stays the same. A check should confirm that a seated button prints "KEY 1" and that an unseated or non-button entry prints just "KEY".